Game_State_Game carries small bits of clutter that compiler and IDE tooling flag: a redundant pair of parentheses around the final-stage check, and a local that counts the class list but is never read. This is part of a cleanup pass, which also fixes spelling. The file should compile cleanly with unchanged behaviour.

There are two things to tidy in Game_State_Game. In the wave-advance logic, the final-stage test `m_StageNo >= Owner.GetStageLength() - 1` is wrapped in an extra set of parentheses. They do nothing, and they make it look as if some grouping was intended. Farther down, in the method that computes `scaleX` and `scaleY` from `Screen.width / 960f` and `Screen.height / 600f`, `classListCount` is assigned from `App.GameControl.ClassList.Param.Length` and never used within the lines I'm working in. I'll search the rest of the method before deleting it.

Removing the parentheses leaves the comparison and the RESULT transition with `GameOverFlag = false` exactly as they are. Dropping the local also drops one access to `ClassList.Param`. Length is a plain read, so the only way behaviour could change is a null-reference failure that would no longer occur, and that still needs a check. Neither change alters logic, so a compile plus a quick play through the last wave of the final stage to confirm the RESULT transition is enough. The same pass fixes spelling in other files, including the renamed `RecommendApplicationURL` property, whose callers must be updated.